The SPC chart screens (X-R chart, R chart, Cpk and the plain control chart) have a Search button that does nothing. Users need it to load measured values for the selected spec over the chosen date range, so that the charts and process capability actually show real data.

Every SPC screen's btnSearch_Click is empty today, and the data-access class has no way to pull measurement data for a given spec and period. The stored procedure key eSP.XPCDATA_TC_CHART_GET exists as a target, but nothing calls it. All four screens need the same rows, filtered by model, item and spec indices between a start and end date. So I want one shared method next to the other XProc.GetProc wrappers rather than four inline proc calls. It takes the XPCSPEC and the two dates, fills an XPCDATA_CHART with MDL_Idx, ITM_Idx, SPC_Idx, Start_DateTime and End_DateTime, and returns the list.

Each screen then groups the data its own way: by day for X-R, by Group Count chunks for R, raw values for Cpk. The X-R, R and plain control chart screens take their control limits from the spec, while Cpk uses only the spec's USL and LSL. The callers treat a null result as "no data", so I keep whatever GetProc returns and do not swap it for an empty list. Because it is a new procedure call, the parameter test table needs an XPCDATA_TC_CHART_GET entry with sample indices and dates. That pins the parameter mapping.